Font sizes and control sizes in the match result screens are scattered. Labels such as the home and away titles have to force the shared H4 font size into a double at each use, and numeric entry boxes repeat a literal height. We want these sizes to come from shared styling values so they read cleanly at each use and can be tuned in one place.

HomeTitle and AwayTitle set FontSize with an explicit (double) cast on CustomFonts.H4. That cast suggests CustomFonts is currently an enum or integer-backed type. Every caller that wants a font size has to remember the conversion, which is noise and easy to get wrong. I want CustomFonts.H4 usable directly as a FontSize, so these two labels can assign it without a cast. That depends on CustomFonts exposing double values, probably as constants instead of enum members. If it stays an enum, dropping the cast will not compile. The declaration and every other reference to CustomFonts across the project still need a look, to see which casts become redundant or break. A plain integer constant would also convert implicitly, but double matches what FontSize expects.

The same tidy-up applies to the numeric MyEntry fields, the rubbers, participant, match and manual score entries. They each hard-code a height of 40. I'll point them at a single shared height on CustomStyles so they stay consistent, and keep the value at 40 so layout does not shift. Nothing else about these controls changes: style, text, HorizontalOptions, keyboard and background stay the same. A check should confirm that the titles still render at the H4 size and that the entries keep their current height.